The method that picks which track comes next is named as if it chose a path at random. In fact it returns a counter, stored in PlayerPrefs, that cycles through 0, 1 and 2 and advances on every call. The misleading name invites wrong assumptions by anyone reading or changing track selection. The name should say what the method actually does, with no change in behaviour.

Right now GetRandomPathNumber reads the pathnumber key from PlayerPrefs, increments it, and the value persists across sessions. A missing key reads as 0, so the first value returned is 1. Both Start and CreateRandomTrack call it, and each call advances the counter. Its own summary comment has to admit that "the name says random" but it isn't. The honest fix is a rename to GetNextPathNumber. I'm not making it actually random, because the cycling order and its persistence are existing behaviour that other code may rely on. I'll also drop the disclaimer sentence from the comment, since it no longer applies.

The method isn't public, so the only callers to update should be the two in this class. It's still worth a quick search to be sure nothing else calls it. This pass also covers clearer names elsewhere, such as the Tapjoy placement field, a timer that actually accumulates points, and a countdown field. A test here would pin the sequence: with no key set, successive calls give 1, 2, then wrap to 0, and the value survives a reload.